The report service's summary tests leave several behaviours unchecked, so a regression in them would go unnoticed. An empty bank filter should mean "all banks", not "no banks". A reception with no department should still count as a reception but stay out of the department reports. The doctor and assistant monthly work reports should give one row per day, with visit count, attendance in and out times, and summed costs and shares. The assistants' salary summary should show the salary carried over from the previous month. I want tests that pin down each of these.

The existing summary tests build a standard scenario through ReportScenario.SaveAsync and call report methods on a clinic-scoped service. They cover happy paths and, for example, the reagent report throwing an ApplicationException for a bad year. They do not cover the boundary cases that report filters and grouping usually get wrong. I am adding tests only. I am not changing the service, so each test has to state what the reports should return.

The bank report is the first case. An empty BankIds list is easy to turn into a filter that matches nothing, when callers mean "no restriction". I call GetBankReportAsync with an empty list and a pay-date window of today. I then assert a single row named "EmptyBankList Bank" for 1000. I compare a tuple of name and amount, so a failure shows both values at once.

For departments, I build the scenario with Department set to null. Grouping by department could then produce a null-keyed row, or drop the reception from the totals as well. The right result sits in between. The comprehensive report's ReceptionReport.Count is 1, while both its DepartmentReport.List and GetFinancialReportByDepartmentsAsync return empty lists. That separates "counted as a reception" from "listed under a department".

The monthly work reports need the most setup. I want two receptions on the same day, at 9:00 and 11:00, so per-day grouping is really exercised. The first reception adds an assistant share of 900 to the scenario's done service. The second has one service costing 5000, with a doctor share of 2000 and an assistant share of 100. I add an Attendance record for the doctor's user from 8:00 to 13:00. I also add a CenterSetting with PaymentToColleaguesCalculationsIsActive and AssistantPerformanceReportIsActive on, since the reports probably depend on those flags. The doctor report runs under a user scope for the doctor's user, which probably matters for how attendance is looked up. Year and month come from the Persian calendar for today. That way the test works on any date, though a run right at midnight could still straddle two days.

For the doctor, there should be exactly one day row, with VisitCount 3 and an InTime present. OutTime should be 13:00, which shows the attendance end is read for that day. I assume the standard scenario supplies two of the three visits, and that still needs checking against ReportScenario. For the assistant, there should be one row with ServiceCost 15000 and AssistantShareAmount 1000. The 1000 is 900 plus 100, so it proves shares from both receptions are summed. The 15000 is probably the scenario's cost plus the 5000.

Last, the assistants' salary summary. I save an assistant on a fresh clinic with an AssistantSalary for year 1390, month 1, and a NextSalary of 700. I then ask for month 2 and assert that LastMonthSalary is 700. This pins that the previous month's row is found, and that its NextSalary is what gets carried forward. Using a fixed past year keeps the test away from data for the current period.